The UI code has built up duplicate colour and hint names, plus strings glued together from literal pieces. Examples are GoldHex next to Gold, SubText next to Muted, a Ui.Cheat alias, and the own-cheat tooltip typed out in several tabs. We want one name for each colour and hint and whole literal strings, so there is one place to edit and nothing drifts.

In AdminTab two strings are built from plain literals with no reason. The players button text is shown + " " + "players", and the grey delete-filter hint wraps its text in separate "<color=#b9ad98>" and "</color>" pieces. Each one I can fold into a single literal, "players" with a leading space and one whole colour-tag string, and the rendered output is the same. It is the same cleanup I am doing across the tabs. Ui loses its GoldHex, SubText and Cheat aliases, so every caller has to move to Gold, Muted and Widgets.OwnCheat. The inline "~Odin's Eye's own cheat…" tooltip strings and the raw (int)999 skill check also go, the latter replaced by Skills.SkillType.All.

I keep the admin hint's colour as a literal and do not switch it to Ui.Muted. It is the same value, and merging the whole string into one literal was the smaller step here. The risk is a build break from a caller that still uses a removed alias, so I grep for GoldHex, SubText and Ui.Cheat. The output should not change. A check can confirm the players label still reads "3 players" and "Real" at 0, and that the hint renders with the same colour.